When a script is written to lt_scripts, its Last_User and Last_Date are overwritten. The user becomes "Plugin" whenever none is set, and the date becomes the current time. The stored row should keep the script's own last-modified user and date, so the audit information stays accurate.

The method that saves a script builds a list of column/parameter pairs from the script object. For two of them it does not use the object's values: @Last_User falls back to "Plugin" when script.Last_User is null, and @Last_Date is always DateTime.Now. Every save therefore stamps a time the script itself never had. It also marks a script as changed by "Plugin" even when the data carries no user. I want the row to reflect what the script object carries. The date should come from script.Last_Date, formatted the same way, and a null user should become an empty string, like the other nullable string fields in that list.

Whether an existing row is updated or a new one inserted probably does not matter, since both seem to use the same values list. I still need to check that script.Last_Date is always set by callers, because a default DateTime would now be written verbatim. A test should save a script with a known Last_User and Last_Date and read both back unchanged. It should also save one with a null user and expect an empty string.